In the app test, a helper starts a 20-second WinForms timer that closes any dialogs left open, but that timer is never disposed once the test ends. It can outlive the test and fire later, during other tests. The timer should be released when the test finishes.

FermerLesDialogues creates a local System.Windows.Forms.Timer with a 20000 ms interval. Its Tick handler stops it, closes the open dialogs and records their titles. The timer exists only as a local, so the test's Finally block, which closes and disposes frm, has no way to reach it. If the test finishes before 20 s, the timer keeps running and can later tick against whatever windows are open in another test. Nothing disposes it.

The smallest fix is to keep a reference to it in a Shared field, m_timer, which the helper sets to t. The Finally block then calls m_timer.Dispose() before closing the form. I give the field a throwaway Timer as its initial value so that Dispose never hits Nothing, even if the helper was never called. If the helper runs more than once, only the most recent timer is held, which probably matches this test's single call. A test could check that no Tick fires after the test has ended.